The assigned-unit classes (AU4x6303, AU4x6215, AU4x6306, AU4x6425 and probably others) each name the ReadyState.EnuReadyState values differently. Some use ready/error, others Ready, Valid or SUCCESS. AU4x6303 still uses `ready` and `error`. Because of this, the project does not build cleanly against a single definition, and readers cannot tell whether these are the same states. I want every unit, including AU4x6303, to use the standard success and failure names, Ok and Ko. The PreInit, PreTest, Test and TestComplete phases must behave exactly as they do now.

AU4x6303 runs each phase as a chain of gates. PreInit calls IsValidApplication. PreTest calls CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsEmptyCell on B4:B18 and IsCommentOK. After each call it compares the returned ReadyState against EnuReadyState.ready. On any other value it closes the trace and returns that state unchanged. Test always returns a new ReadyState built from `ready`, whether it scores 0 with Html_Response_A, B or C or scores 100. In Test, the returned state only means that scoring finished. TestComplete treats any non-ready result from CommonTasks specially. If that result is `error`, it also calls CloseAllFilesInJalralorFolders before returning.

The problem is the names, not the logic. The neighbouring units spell the success state as Ready, Valid or SUCCESS, and AU4x6303 uses `ready` and `error`. VB is case-insensitive, so `ready` and `Ready` are the same identifier. Valid and SUCCESS are different names, though. The project is settling on Ok for success and Ko for failure, so every reference to the old members has to move. Until it does, this file either fails to compile or keeps a second vocabulary alive.

One option the code suggests is to keep the old members as aliases on the enum, for example `ready = Ok` and `error = Ko`. Then AU4x6303 would not need to change. I'm against that. It keeps exactly the naming spread that makes these units hard to compare, and aliases on an enum tend never to go away. The cleaner fix is to rename each use here. This is a mechanical substitution: `ready` becomes Ok and `error` becomes Ko. Every comparison keeps its operator, so `<>` stays `<>` and `=` stays `=`.

The edge cases sit where the two names appear together. In TestComplete, the outer check must still catch every non-Ok state. The inner check must select only Ko, so that cleanup of the working and template folders still runs only on the failure state. Any other non-Ok state must still return without cleanup. Test also needs care. Its early returns for failed exercises must produce Ok, not Ko, because the failure is carried by Score 0 and the message. Switching those to Ko would send a wrongly answered exercise down the error path. The comment above the TestComplete check still says "other than ready" and "error state". The meaning is the same, so I can leave the wording for now.

Beyond this file, every unit that refers to EnuReadyState needs the same rename. The shared enum definition probably needs a look to confirm it exposes Ok and Ko and nothing else. Because of case-insensitivity, a search for the old names should ignore case. I also need to check any string or log output that prints the enum name, since values will now print as Ok and Ko.

A test should confirm that the solution builds with the old member names gone. For AU4x6303, it should check three behaviours. First, PreTest returns the first non-Ok state, unchanged, from whichever gate fails. Second, Test returns Ok with Score 0 for each of the three failure responses, and Ok with Score 100 on success. Third, TestComplete invokes the folder cleanup only when CommonTasks reports Ko.